The Level1 grid of letter cells is stored in a field spelled `granataText`. Every other grid-related name in the class uses the `gramata` stem, including `gramataButton` and `manager.grama`. The stray spelling makes the code harder to read and search, and it invites mistakes when someone pairs a cell's text with its button. The text grid should carry the same consistent name everywhere the partial Level1 class uses it, and behaviour should not change.

Level1 keeps two parallel 9×9 arrays for the letter cells: `gramataButton` for the buttons and a Text array named `granataText`. Both are indexed the same way as `manager.grama`. The Text array is filled by looking up "Text(i+1)x(j+1)" objects. It is then read all over the place: when blacking out "-" cells, when re-enabling empty cells, when checking a word against `anixtoText` and colouring it green, and in the hint coroutines that fill in S, T, V, W and G cells. The name differs from its sibling by one letter, and that is all that is wrong. Nothing behaves badly, but grepping for "gramata" misses the text grid.

The fix is a pure rename to `gramataText`. Level1 is a partial class spread over several files, so the declaration and every reference in each part have to change together. If any reference is missed, the build breaks instead of failing quietly at runtime, so the compiler will catch an incomplete rename. Comments that name the field should be updated too, so they keep matching the code. I'll keep the alternative of adding an alias property out of this, because it would leave both spellings in circulation. I'll also check whether any serialized or inspector-facing reference depends on the old field name. It is populated through `GameObject.Find` in code, so it probably doesn't.

No conditions, colours, counts or loop bounds change. The only check needed is that the project compiles and that a play-through still fills the grid and hint cells exactly as before.